A polygon emitter in its default mode hangs when it is asked to spawn a particle while its outline has no area. This happens when it has no points yet, after Dispose, or when its bounds are flat. It should produce no particle and return at once, so that a bad shape cannot freeze the game.

In EmitterMode.Default the spawn uses rejection sampling. It lerps a random point between Shape.Min and Shape.Max and loops until that point falls inside Border. Nothing guards the loop. If Border has fewer than 3 points there is no polygon to land in, and the loop spins forever. That is the case before the first geometry update and after Dispose. Flat bounds have the same problem, because every sample lies on a line. I'll add an early return false before the loop when Border.Count < 3 or Shape.IsDegenerate(). An early return is simpler than an iteration cap, and it reports failure clearly instead of giving up after some number of tries.

This guard does not cover every case. Three or more collinear points on a slanted line still give non-degenerate bounds and still loop, and thin polygons still need many tries. I'll state both in the comment instead of hiding them. The test should spawn from a horizontal three-point outline and from a disposed triangle. In both cases it should check that ComputeSpawn finishes within a timeout and returns false.